The jalsaRen.Core library has renamed several of its enum members. Examples are the cart refresh logic options, the integer validator type and the "today" initial value for date pickers. This layout no longer builds against the updated library because it still refers to the old names. I want the form updated to the new member names, and it should keep the same behaviour: refreshing the cart still recalculates prices or updates goods data as it does now, the ID field still validates as an integer, and the effective-from date still starts at the current date.

Right now the cart refresh switch on globalSettingsManager.CartRefreshLogic matches CartRefreshLogicType.RefreshPrice, which calls RecalculateGoodsInCartPrices, and AllFields, which calls UpdateGoodsInCartData. Any other value only reloads the grid. In the designer code, txtId uses ValidatorTypes.Integer and edeEffectiveFrom starts with DateTimePickerInitValueType.Today. In the library these members are now RefreshAndUpdateGoodsPrices, RefreshAndUpdateGoodsData, Int and CurrentDate. The cause is simply the renamed identifiers, so the fix is a rename that maps each old member to its new equivalent. I don't plan to touch the logic or add aliases in the library.

The one thing I need to be sure of is that each mapping really keeps the old meaning. The price case must still call the price recalculation, and the data case must still call the data update. The fallthrough for other values must still only reload the grid. One of the other layouts being migrated alongside this one also maps PositiveInteger to Int and StartOfCurrentDay to CurrentDate. That suggests the new members are coarser, so I should probably check that Int and CurrentDate give the same validation and initial date here as Integer and Today did. The designer file can be edited directly, but it should still open cleanly in the designer afterwards. A test should pin down that each refresh setting still triggers the right cart method, that the ID validator still rejects non-integers, and that a new item starts with the current date.